When a project is active, the check for whether a block has any hatch in slots 0 or 1 ignores library hatches that belong to non-base variants. A block whose only hatches are on a variant is reported as having none, even though those hatches exist and should count.

In project scope, when pid is non-empty, the query is a UNION ALL of two SELECTs. The block_hatches half filters on variant_key='' as well as slot IN (0,1), so it only sees the base variant. The project_hatches half has no variant filter and matches any variant. Because of that asymmetry, a block with library hatches only on non-base variants reads as hatch-less, which disagrees with how the project half behaves. The simplest fix is to drop the variant_key condition so both halves match any variant, and to update the comment so it says so. LIMIT 1 still applies to the whole union, so the scan still stops at the first hit.

The non-project branch still needs a look to see whether it filters on variant. I also need to check that callers really mean "any variant" and not "the current variant". A test should insert a block_hatches row with a non-empty variant_key in slot 0 or 1 and no project rows, and expect true in project scope. A second case should confirm that rows in slots outside 0 and 1 are still ignored.